Refreshing class rankings for a selected exam does not reliably rank that exam's students: it depends on whatever class list and view were loaded earlier. Also, every export of an exam table deletes a column from the table on screen, so repeated exports lose columns.

Right now `paiming` loops over `ds.Tables("shejibanji")` and filters `dv` by class, but it never points `dv` at the exam table or rebuilds that class list. The result depends on whatever happened to be loaded before. An exam can contain classes that are not in that list, and `dv` may still be bound to another table. I'll make `paiming` set `dv.Table` to `ds.Tables(kaoshiname)`, clear `shejibanji`, and refill it with the distinct 班级 values from that exam. This probably relies on `da` using `cmd` as its select command, which I should confirm.

`daochu` calls `Columns.RemoveAt(3)` on the table it is given, which is the table the grid shows. I'll remove the 大写 column from `tbl.Copy()` instead of touching the caller's table.

Tests should check two things. Ranking must come out per class for every class in the exam. Exporting twice must leave the grid's columns unchanged and write the same columns to the file each time.